The purchase-delivery test that checks duplicate refusal has a weak second step. After saving a delivery line for PO T02PO1 (month 2, year 2027, qty 2, weight 10000, pay month 3/2027), it re-enters the PO number and then types a line that differs in quantity and weight (qty 1, weight 5000). So it only shows that a line sharing month and year is refused. It never shows that re-entering exactly the same line, after the saved one has been read back, gets the "ซ้ำ" (duplicate) message and leaves a single row in CS_PO_DELIVERY. The test should cover that exact case.

Right now the test saves a delivery line with BtnSaveDelivery and checks the count message. It also checks that CS_PO_DELIVERY holds WT 10000 for month 2. It then types T02PO1 into TbxPONO again, which presumably reloads the saved line into DataTable2. Next it appends a second row built by hand with the same month and year but different QTY and WT, and clicks save. It asserts "ซ้ำ" and a count of one. Because the two rows are built separately and do not match, the test does not check that a line identical to the saved one is refused. That is the case a user would actually hit when pressing save twice or retyping a line.

I want the second attempt to use the exact same values as the first. Copying the block again would let the two drift apart, as they already have. So I'll capture the row-building and click sequence once as a local Action, saveDeliveryLine. I run it through Ui.Run the first time and call it inside the second Ui.Run after typing the PO number. That keeps the two attempts identical by construction. The Field, Type and Click helpers are used the same way, just from inside the lambda. I'll reword the comment to say the same line is typed again after the saved one is read back.

The assertions stay as they are. The first save must report one row and store WT 10000. The second must produce "ซ้ำ" and leave COUNT(*) at 1 for T02PO1. I'm assuming the form's duplicate check treats a row that matches the reloaded row as a duplicate rather than quietly ignoring it. If the form instead dedupes silently, this test will fail, and the form's save logic needs a look.